StyleBot keeps every registered page control in a static list that only ever grows. Controls from finished requests are never dropped, so the list leaks memory and keeps old pages alive. It is also read and written by concurrent requests without any coordination. Registered controls should be forgotten once their request is done, and the shared list should hold up under concurrent requests.

`pageControls` is a static ArrayList shared by every request in the process. `RegisterPageControl` lazily creates it and appends the control. The lookup method walks it comparing `pageControl.Page` to `control.Page`. Nothing ever removes entries, so each request's control, and through it its Page, stays reachable forever. Two requests registering at once can also both see null and build separate lists, or corrupt the ArrayList during Add. A foreach in one request can also throw while another request modifies the list.

My plan is to guard the list with a dedicated static lock object. I lock it for the null check and Add, and for the lookup loop. Returning from inside the lock is fine. For cleanup I'll hook the registered control's `Unload` event with a static handler. It unsubscribes itself and removes the sender under the lock. A static handler avoids the event also holding on to this StyleBot instance. A weak-reference list is the other option, but it would still need pruning; Unload ties removal to the request's lifetime. The handler can skip the null check on the list, because registration has already created it. A test should register a control, raise Unload, and then confirm lookup for that page returns null. Concurrent registration should not throw.